Calls to GetValue and GetTranslation in this notification-center service are ambiguous, because two extension classes both named TranslationKeysExtensions are in scope at the same level. They should resolve to the LorbeRel.Core.Extensions versions so the code builds and translations stay unchanged.

At the top of the file, LorbeRel.Core.Extensions and LorbeRel.Application.Core.Extensions are both imported. Each probably brings a TranslationKeysExtensions class offering GetValue and GetTranslation. Since both sit at compilation-unit level, C# sees both candidates at once and reports the call as ambiguous. I could rename one class, add an alias, or rewrite each call site as a static call. All of those touch more code than needed. Instead I move the LorbeRel.Core.Extensions import inside the namespace block. Extension lookup searches inner scopes first, so the Core versions win, and the other using stays in place for anything only it provides.

A side effect is that every other member of LorbeRel.Core.Extensions now takes precedence too, which probably is harmless. I add a short comment explaining why the using sits there, so nobody hoists it back. The same ambiguity exists in UrlProtectionService, the connection service and the servers popup view model, so they get the same fix. The check is that the project compiles and that the warning text still comes from the same translation keys.